When a step's type text is set to something that cannot be parsed, the step should end up with StepTypes.Unknown, as its comment promises. Today a failed parse leaves whatever value the parser writes on failure, and a step whose type was never set starts from the enum's default rather than Unknown. Both cases should reliably report Unknown so that invalid or missing types can be recognised.

The TypeText setter starts with step set to StepTypes.Unknown and calls Enum.TryParse only when the text is not blank. The catch is that TryParse always writes its out parameter: on failure it stores default(StepTypes), overwriting the Unknown I set first. Unless Unknown is the zero member, which I should check in the enum, unparseable text gives some other type. The stepType field has the same problem, since without an initializer it starts at default(StepTypes). I'll keep the single TryParse call and just reset step to Unknown when it fails, folding the blank check into the same condition. Blank text still gives Unknown, and valid text still gives its parsed type. I'll also initialise stepType to Unknown. While I'm in the file I'll drop the using directives that seem to be unused, after confirming the file still compiles without them.

A test should pin down three things. Garbage text sets Type to Unknown. Blank or whitespace text also gives Unknown. A valid name such as "Transfer" round-trips correctly. The new step tests cover CreateStep but probably not TypeText, so this needs its own case.